Boolean values here are set in a roundabout way: a literal "true" or "false" string is lowercased with the culture object and then parsed back into a bool. This is noisy and hides simple intent. The assignments should read as plain boolean values, with behaviour unchanged.

In this file, three event handlers set booleans by calling bool.Parse on "true" or "false" after ToLower(cul). Setup disables inputPanel. __main_textbox5_gotfocus enables it. __main_textbox4_keypress sets handled on __main_textbox4. The string is always a literal and already lowercase, so each expression always yields the matching constant. The culture object plays no part in the result. This just costs a parse and obscures intent. I'll assign the literals false and true directly. The same pattern appears elsewhere: image Visible flags, and File.Exists results turned into text and compared with "true". Those get the same treatment, so the codebase stays consistent.

There is no edge case. bool.Parse on these exact literals cannot throw or differ, so the surrounding try/catch behaves as before. A test should check that inputPanel starts disabled and is enabled when textbox5 gets focus, and that every keypress on textbox4 is marked handled, so its text never changes.